Three bugs hurt translation. Reading the postprocessor property when none is set throws, so every caller that checks it for null crashes instead of getting a "no postprocessor" answer. When a command's stored node type differs from its reported type, the detached command is built with the stored type, though it should take the reported type. And in batch mode, if interpreting a node throws, the shared batch lock is never released, so other threads that read progress or request a break stay blocked. All three should behave as their comments describe.

Today the `Post` getter dereferences `fPostInfo` unconditionally. When no postprocessor has been assigned, `fPostInfo` is null, so the getter throws instead of returning null. Any code that writes `Post == null` or `Post != null` to test for a postprocessor gets an exception. The setter already checks `fPostInfo != null`, so the getter should be just as tolerant. A null-conditional read that yields null when `fPostInfo` is missing is the smallest fix, and I'll update the comment to say the null checks now return false. I don't want to lazily create a post-info object in the getter, because a read would then have a side effect.

In the command setup, when `CmdIndex` is non-negative, the code reads the stored node's type into `realCLDType`. If that differs from `NodeType`, it builds a command with index -1 so it has no link to the stored node. But it passes `realCLDType` as the type, so the detached command takes the stored node's type rather than the reported one. That contradicts the reason for detaching it. The fix is to pass `NodeType` in that branch. The fallback call after `if (fCMD == null)` can stay as it is. It only uses `realCLDType`, which there equals `NodeType`: either `CmdIndex` is negative, or the types matched. The comment is muddled ("only the reported type comes from its real type"), so I'll reword it to say the detached command's type is the reported `NodeType`.

The batch loop takes `sharedData.Lock()` up front. Every 300 ms it flushes the NC files and briefly unlocks and relocks so other threads get a turn. It then does a final flush and unlock at the end. If `InterpretCmd` or anything else in the loop throws, control never reaches the final `Unlock`, and the lock stays held. I'll wrap the loop and the final flush in a try, and put the conditional `Unlock` in a finally. I'll keep the final `Flush` inside the try and not move it into the finally. After an exception, a flush could throw again and hide the original error. The comment's promise that the flush also runs after a break still holds, since `break` leaves the loop normally. One edge to keep in mind: if the relock inside the loop throws right after its unlock, the finally would unlock a lock that isn't held. It's worth checking how `Lock`/`Unlock` on the shared data behave in that case.

Nothing else should need to change for these fixes. Callers that null-check `Post` simply start working. Still, I'd look at whether any caller relies on the old exception to signal a missing postprocessor.

Tests should cover four things. Reading `Post` with no postprocessor set returns null and does not throw. A node whose stored type differs from its reported type yields a command created with the reported type and index -1. A node whose types match stays bound to `CmdIndex`. And in batch mode, an exception thrown during interpretation leaves the shared lock released, so another thread can acquire it afterwards. A normal run and a break-terminated run should still flush and release the lock.